In the textmarker selection handler, the local variable that holds the parsed `Consts.TM` value is named `tmArr`. That name suggests an array, but the variable holds a single value. The name should say what the variable is, so the handler reads clearly. Behaviour must not change. This goes together with similar naming cleanups elsewhere in the windows code.

`lbxTextmarkers_SelectionChanged` takes `SelectedTextmarkerIdx + 1`, turns it into a string, and tries to parse it into a `Consts.TM` with `Enum.TryParse`. If the parse succeeds, it assigns the result to `_groupSelUC.GroupTextmarkerValue` and passes it to `CalendarWdw.Current.MarkAllEntriesOfGroupSelUC`. After that it activates the group and disables drag and drop. The out variable is called `tmArr`, which reads like an array of textmarkers even though it is one enum value. I'll rename it to `textmarkerValue`, which matches the property it is assigned to.

This is only a local rename. The parse, the success check, and everything after the `if` stay exactly as they are. I'm not touching the index-to-string parse itself, because that would be a change in behaviour. That includes the edge case where a numeric string that is not a defined member still parses. The three uses sit inside one method, so nothing outside it needs to change. A test would only need to confirm that picking a textmarker still sets the group's value and marks its entries.